The media controller's methods are named just "pause" and "resume", which hides what they really do: pause playback and remember it, then resume only what was paused. The names should state that behaviour, in line with the project's wider renaming, without changing how the guard behaves.

Today the guard calls `_mediaController.Pause()` when `_settings.PauseMedia` is on and `_mediaPaused` is false. It calls `Resume()` only when `_mediaPaused` is true. The comment already says media is resumed only when this controller paused it. A bare `Resume()` suggests it would start any media, even media the user had stopped. I'll rename the calls to `PauseAndRemember` and `ResumePaused` so the contract is clear at the call site. I'm not adding a second flag or any bookkeeping in the guard, because the controller probably already tracks what it paused.

The error handling stays as it is. `_mediaPaused` only changes after a call succeeds, and an exception sets `LastMediaError` instead. The controller interface, its implementation and any fake still need the same rename. Tests should pin down three things: pause happens at most once per meeting, resume happens only after a successful pause, and a failing call leaves the flag as it was.